The card table tests each assemble large pieces of the first scene by hand: a card template that every card kind is drawn with, the pool manager, the chance card prefabs, the menu manager's card table menus, the 2D and 3D UI's card table parts, the UI's string library, and in another suite the card manager, music, shard manager, voice and language manager. The booted first scene should already carry these in working form, so the tests rely on it rather than patching it. Otherwise tests drift from the real scene and each suite repeats the same setup.

Today CardTableScene.Build does a lot of repair work. It builds a CardTemplate prefab with an AnimatedProp, a UIPanel and a BoxCollider. It then walks every struct field of CardManagerTemplates by reflection to point each definition's Template at that prefab, and adds a PoolManager if none exists. Further on it fills any null Menu field on MenuManager with a menu object, deactivates UI2D and UI3D to Fill them four levels deep, and builds an AltCardBrowserLayout for the card choice. It moves the card choice up to y = 1 and marks the choice's and the zoom's containers as having selectable cards. Separately, the stat-gain test makes its own LocalStringLibrary on UIManager, and the two chance tests call ChancePrefabs to give the card manager a success and a failure ChanceCard.

The cause is that the first scene's boot does not yet provide these pieces, so every test that reaches the card table patches them in. The boot's singleton list lacks PoolManager and its content lacks chance cards. No scene part exists for the trait strings the UI's string library nests, and the 2D and 3D UI get no card table parts of their own. The other test suite has its own Cards helper that builds a second, slightly different template for challenge cards, and its Table helper stands up music channels, a shard manager and a voice itself, while one of its tests adds a language manager.

I want the boot to own all of this. It should add PoolManager to the singletons and register a success and a failure chance card with the asset library's cards, since cards are made from their ids. It should add a TraitStringLibrary scene part, call OwnParts on ui2D four levels deep, and give UI3D its card table parts. The boot then offers the card template prefab, so the test only wires it into the map's slot prefab with Boot.CardTemplatePrefab(). The stat-gain test adds its key to UIManager.StringLibrary directly. I could keep the reflection-based fill in the tests and merely share it, but then the real boot scene would still lack the parts, and the two suites' templates would keep differing.

There are edge cases to watch. The removed reflection loop set every template definition, so I need to check that the boot's template reaches each definition in CardManagerTemplates, the challenge card one included. The menus the test used to fill and the card choice's position, browser layout and selectable flags probably move into the UI3D card table parts. I must check that each still holds, since the chance and wheel tests pick cards from the choice. The chance cards have to be in the asset library before AssetManager's Start bookmarks it, or LoadModAssets reverts them away. The boot's comment already requires that ordering for the content it hands over.

Other places change with it. The other suite loses its Cards helper and the music, shard, voice and language managers from Table and from PostScoresTheRunAndGoesBackToTheChallengeMap, because the boot now supplies them. Its Table comment narrows to the camera stack, the dealer and the token manager. Both ChancePrefabs call sites go, along with the helper. The shop's UI line keeps its own short comment.

The tests should pin down that the existing behaviour survives on the booted parts alone. The chance encounter still reveals the picked card's chance and ignores presses while the cards are shown. The wheel still stops on a card of its segment. The stat-gain line still reads "+{0} {1}" through the UI's library. The slot prefab's template still spaces cards on the map grid.